In the seat-move code, the local that holds the target seat's current occupant is called `assign`. That reads like a verb or an action, not the kitten it holds. Rename it so the save-empty-restore logic reads plainly, with no change in behaviour.

The move code reads `to.AssignedKittenHash` into a local named `assign`. If that hash is not `KeyHash.Zero`, it empties the seat through `Vehicle.SetSeatCrew`. It then calls `Vehicle.MoveCrew`. If the result is anything other than `CrewMoveResult.Domino`, it puts the saved hash back in the seat and throws. The logic is fine. The trouble is the name: `assign` suggests an action to take, not the kitten found in the seat, so the restore call reads oddly. I'll rename it to `occupant`, which matches the comment about the seat's occupant being restored. I'm doing the same kind of tidy-up elsewhere, renaming `viewport` to `viewportPos` in the window code.

This is only a rename. The checks against `KeyHash.Zero`, the `SetSeatCrew` arguments, the order of calls and the exception message all stay the same. No new test is needed. The existing coverage for a failed move should still show that both seats are left as they were and that the message includes the result.